When the player switches co-op areas quickly, a stage-list response that arrives late gets filed under whichever area is selected at that moment. That area then shows the wrong stages, and the screen may open the map for a stale request. Each response should be stored under the area it was requested for. Only a response for the area that is still selected should drive the quest settings and the transition to the stage map.

On ENTER, the coop select state calls getCoopStageList with currentChoiceAreaId_. Inside the callback it reads currentChoiceAreaId_ again to pick the area data and to call PoliticQuestSettings.setAreaId. If the choice changes before the callback fires, the stages land on the newer area, and the older response still sets the settings and calls transition to stateOpenStageSelectMap. I can fix this by capturing the id in a local before the request and using that local everywhere inside the callback.

I still want to keep a stale response rather than throw it away, because it is valid data for its own area. So setStageDataListForCoop runs first. Then I compare the captured id with currentChoiceAreaId_, and on a mismatch I return before setAreaId and the transition. A test should fire two requests for different areas and complete them out of order. It should check that each area holds its own stages, and that only the current area's response updates the settings and triggers the transition.